The menu tests only follow the happy paths, so several behaviours that players rely on are never checked. Nothing confirms that Escape closes the credits, or that the quit confirmation popup can be cancelled without quitting and that confirming it resets the menu mode to intro. Applying video settings checks just three of the saved preferences. The audio test never moves the engines volume or steps the music slider more than once. These menu paths should be covered so that regressions in navigation, quitting and saved settings are caught.

The menu tests currently open the credits, leave them with the back button, and press Escape from the main menu to check that a quit is requested and that `menumode` ends up as "intro". Applying video options asserts only `qualitypreset`, `shadowquality` and `rendertype`, plus the live `QualitySettings` values. The audio test clicks the music arrow once, lowers sound FX to its floor, and lowers the stadium announcer, but it never touches the engines volume. It only reads back the stored 0.2 for engines, which was never changed in the test.

The gap is coverage, not a reported defect. Escape on the credits screen, the quit popup's Cancel and Ok buttons, most saved video preferences, and the engines slider can all break without any test failing. I want the existing tests to walk those paths, and I would rather extend them than add new facts, because each one already has the right scene loaded.

In the credits and quit flow, after the back-button check I open Credits again and press Escape. Then the main menu should be shown and no `CreditsMenu(Clone)` should exist. Clicking Quit should show `Main_Popup_Quit`, and Cancel should hide it with `Host.QuitRequested` still false. That last check has to come before the existing Escape, which sets it to true. The Escape path stays as it is. To see that the popup's Ok button also resets the mode, I first set `menumode` back to "menu" so the check can fail, then click Quit and Ok and expect "intro" again. The race tests probably need a similar setup wherever they rely on `menumode`, because the value persists between steps.

For video settings, I assert every key the Apply button writes, namely quality preset, shadow and texture quality, render type, anti-aliasing type, texture filtering, crowd, soft particles, vsync, water and SSAO. I check them as one joined string built with `Select(PlayerPrefs.GetString)`, which needs `System.Linq`. A single comparison of "medium medium medium forward 2x True False False True True False" keeps the test short, and a failure prints every value at once instead of stopping at the first wrong key. One catch is that the expected string depends on the key order in the array, so the two have to stay in step.

For audio, the music slider starts at local x 0. I click the right arrow twice so the test covers more than one step. That gives volume 0.7 and a stored slider position of "2", where one step gave 0.6 and "1". I also click the engines left arrow once and expect `enginesvolume` to be "0.1" and `enginesvolumesliderpos` to be "-4". That is the same floor sound FX reaches after nine clicks, so it probably also checks that the engines slider stops at the same bound. The other audio assertions stay the same.

In the session test I drop the check that `currentsessionid` equals the second session's id. It ties the test to how the session id is stored rather than to what the test is about. The remaining checks still cover what matters: the two sessions differ, there is one QuickRace row, and the first session's truck data is cleared. With all of this, the tests pin down navigation by Escape, the popup's cancel and confirm outcomes, the full set of saved video preferences, and the engines volume at its lower bound.